Turning infinite ammo on or off in the store does not survive a level load, so the player's choice is lost on the next level. Riding a moving platform should also parent the player to the platform they actually stand on. Tests should cover both.

Today the scene builder tweens the "MovingPlatform" mover object, and the controller parents the player to the collider's parent, so the platform test asserts the player ends up under "MovingPlatform". I'm moving the tween onto the "Platform" child and parenting the player to the collider's own transform. That attaches the player directly to the object that moves and carries the collider, rather than to a parent that happens to hold it. So the test has to look up "Platform" and assert that as the player's parent.

For the store, SelectWeapon3 flips selected_w3, messages the player and updates the store labels, but does not save the state. I'll also save the state to PlayerPrefs on each toggle. The test should toggle off, load "Level1", run about 0.02 seconds so startup code runs, and check Player.infiniteAmmo stays false. Then it toggles on, reloads, and expects true. Whatever reads the saved value when the level starts still needs a look, or the reload checks will fail.